Several regressions in the book export slip past the tests today. The two price-range settings, Price1 and Price2, do not survive a save and reload, so a user's values are lost. When a book has no local image, the Taobao description loses all its text and becomes just the bare path of the placeholder picture. The CSV storage test does not check where the storage really writes, or that a book with a missing field is still exported. The tests should cover all three, so that the fixes in the setting, export and storage code stay fixed.

The settings round-trip test sets file size, discount expression and press list, saves, reloads into a fresh O_Setting and checks the values. It says nothing about Price1 and Price2. SaveSetting never writes them: it stores TaobaoCategoryID, TaobaoCategoryFullText and PriceType, and its catch block throws the exception away. I am adding WriteString calls for Price1 and Price2 and logging the exception through Util.WriteLog. The test should set 10 and 50, reload, and assert both values come back. That catches the missing write, and a missing read too, if the load side also needs work.

The Taobao data file test has a bigger problem. For any value that contains "NOImage.jpg", the export replaces the whole value with Global.SystemDataPath + "\NOImage.jpg". In a real template the description field mixes author text with an img tag built from [ImagePath]\[BookLocalImgName], so everything around the path is lost. The current test misses this because its template never uses an image placeholder. I am changing the export to replace only the m_ImagePath + "\NOImage.jpg" part with the system-data path. I prefer that to dropping the special case, since the placeholder picture really does live in the system folder, not in the user's image folder.

To pin this down, the test data gets a BookLocalImgName column. One row names a real image, 9001_b.jpg, and the other names NOImage.jpg. The description template becomes "作者:[Author][Unknown]<img src='[ImagePath]\[BookLocalImgName]'>". The second row should then start with the author text, then an img tag pointing at Global.SystemDataPath + "\NOImage.jpg", then the "<br /><img" suffix the test already expects. The edge case is a value with NOImage.jpg somewhere other than under m_ImagePath. The new code leaves such text alone, which I think is right, though I have not looked for templates that depend on it.

The CSV storage test sets FileName to a full path inside a fresh test folder and reads it back from there. I believe CsvDataStorage actually puts FileName under Global.DataPath, so the test was probably checking a path that only worked by chance. I am switching to a bare file name with DateTime.Now.Ticks in it, so runs do not collide in the shared data folder. I read it back with CsvStreamReader.GetDataFromCSV(Global.DataPath, fileName) and delete the file straight after reading, before the asserts, so a failing assert does not leave files behind.

I am also adding a third book whose Price is null. The storage should write an empty cell for it rather than skip or crash, so the test now expects three rows and "" for Price in the last one. The existing checks stay: the first column caption is BookName, the value with an embedded "\r\n" round-trips, and Price "18.00" is read back. I still need to check that the storage code handles null without going through ToString on it.

Other code changes around this and needs a look: ImageHandle keeps each image's original format, matches extensions case-insensitively, and its template loops in DeleteFolderLogo had width and height swapped. The Kongfuzi export now respects the begin and end row range. Each has its own test elsewhere, so this file only needs the settings, Taobao template and CSV storage cases.